The network machine enumeration leaks native resources when something goes wrong partway through the walk. If an exception is thrown, the 16 KB unmanaged buffer is never freed, and any enumeration handle that is open at that moment is never closed. Repeated scans that hit errors therefore accumulate leaked memory and open enumeration handles. The method should always release both, on success and on failure, and still pass the error back to the caller.

Right now the method allocates pBuffer and opens enumeration handles inside the try. It closes each handle with WNetCloseEnum before taking the next stack entry, and it frees pBuffer with Marshal.FreeHGlobal only after the loop completes normally. The catch block rethrows without doing any cleanup, so if an exception happens mid-walk, the buffer leaks along with whatever handle is open. Both locals are declared inside the try, so no cleanup code outside it can reach them. I'll move handle and pBuffer above the try and initialise them to IntPtr.Zero. I'll add a finally block that closes the handle when it is non-zero and frees the buffer. I'll also remove the FreeHGlobal on the normal path so the buffer isn't freed twice.

After each normal WNetCloseEnum I reset handle to IntPtr.Zero, so the finally never closes an already closed handle. FreeHGlobal on IntPtr.Zero is probably a no-op, which covers a throw before allocation. A finally is a better fit than cleaning up in the catch because it covers both paths in one place. The rethrow stays as it is. A test should force a failure mid-enumeration and check that the exception still reaches the caller with no handle or buffer left behind.